The estimate window can only build the estimate Excel workbook through its own private preview routine. Other screens and flows that need the same workbook, with or without PDF output, cannot ask for it and would have to copy the logic. The routine also calls its data helpers (construction price totals, face sheet data, generations, masters, units) by names that no longer match the shared helpers it should use. The workbook build should be callable from outside the window, use those shared helpers, and produce the same output as the current preview.

Today the window builds the estimate workbook in a private async method named preview, which takes a pdfFlg. It checks that the print settings exist, fills excelcreateSetValue with row and column positions, refreshes the face sheet amounts for some option codes, runs the option 6 accounting-export checks, and finally hands prmExpitex to H040_ExcelFileExport. Nothing outside the class can start this work. The name preview also hides what it really does, which is create the Excel file.

The need is to reuse this build from other places. I want it public, named for what it does, with the same bool pdfFlg parameter and the same Task<bool> result. Callers then see no change in meaning, and any caller inside the class that still uses preview needs renaming. The method is long and tied to window state such as mstKagami, kaiPageRowGetFlg and uchiwakeflg. Moving it into a separate service class would be a much larger job, so I keep the body where it is and only change its access and name.

The helpers it calls need aligning too. getKojiKakakuAsync becomes UpdateKingakuAsync at every place it is called: the face sheet amount refresh in the option switch, the tellador case that refreshes even hand-entered amounts, and the option 10 step that refetches KagamiKgList just before building. For option 6, getMstDataAsync, getSedaiList, getMstShumokuAsync, getMstKamokuAsync, getMstSaimokuAsync and getTaniMaster become GetKagamiYokoshoAsync, GetSedaiAsync, GetMstShumokuListAsync, GetMstKamokuListAsync, GetMstSaimokuListAsync and GetTaniAsync. The arguments stay the same: ProjectBukenInf, 18, the first generation's SEDAI_NO, and BUKEN_NO. I still need to check that each renamed helper exists in the partial class files with a matching signature and return type, because the results are put straight into DatateikyoRet.

Many locals are declared as UdtExcelPoint from ExcelUtility.Alphabet2Point, and the DPI value as UdtPoint from ControlsUtility.GetDpiScaleFactor. Other parts of this class now alias Point to System.Drawing.Point, so the declared names may not match the types these utilities actually return. Using var lets the compiler take the return type and keeps the .X reads working. The X >= 0 check that stores null for an unset column stays, and so does the fixed column 3 for option 3's horizontal in-house report.

The edge cases stay as they are. A null result from the amount fetch still becomes an empty UdtKagamiKingakuRet array. Amounts are still copied only when there is exactly one row with RECODE_KBN 0 and KINGAKU_SHUBETSU 0. The sedai null check still controls whether the masters are reloaded. The early return when kaiPageRowGetFlg is true and mitsumoriPrintSeteiData is missing, or when its printsetei is missing, also stays. Because the method is now public, a caller might run it before the window has loaded that data, so that guard matters more than before. I should confirm the result is false in that case and that no dialog path depends on preview-only state.

A test should call the public method with pdfFlg true and false and check that the workbook comes out the same as the old preview did. It should also check that exactly one total row copies amounts while zero or two rows leave them alone, that the tellador option refreshes amounts even when KG_TENYURYOKU_FLG is set, and that option 10 refetches KagamiKgList. For option 6 with generation data present, the shumoku, kamoku and saimoku lists should come from the first generation listed.